Loading a driver card's evaluation doesn't return the evaluation. It reads the driver details record ("About") from the driver's folder and treats it as an evaluation. The evaluation is stored beside the driver details under its own identity, so it should load its own record and stop reusing the "About" record.

Today DriverCard_Evaluation_LoadName calls mmDB.LoadAsync<DriverEvaluation> on the folder built from String_CachePath and String_MasterCachePath with the identity "About". That is the same record Driver_LoadData reads. The code comment openly says both methods depend on that one stored record. So the evaluation is really the driver details deserialized as a DriverEvaluation, and fields like Time never reflect a saved evaluation. The evaluation lives in the same folder under the fixed identity "Evaluation". Loading that identity is the straightforward fix. Keeping the folder path unchanged keeps the two records side by side. I'll rewrite the comment so it no longer claims a shared record.

A test should save both a DriverData with Identity "About" and a DriverEvaluation in the same driver folder. It should then call DriverCard_Evaluation_LoadName and check that the returned Time is the evaluation's value. That shows the "About" record no longer shadows it. DriverEvaluation probably defaults its identity to "Evaluation" when saved, which is worth confirming. Other callers that expected the old behaviour may still need a look.